The Hikvision GigE camera module finds its MvGige.ini through the WinForms application's startup path. When the module is loaded by a different host process, such as a test runner, the Machine folder resolves somewhere else. Settings and window positions then aren't found or saved. The ini should be found beside the module itself.

Today Module1.IniFileName builds its path from Application.StartupPath plus "\Machine\MvGige.ini". That path is the folder of the executing host, not the folder of this assembly. That is fine when the camera program itself starts. When a test process loads the module to open the camera windows and drive their controls, it points at the runner's folder. Saved settings such as window position then go to the wrong place, or can't be read back. I want the directory of typeof(Module1).Assembly.Location instead. In a normal deployment that is the program's folder, so the path should stay the same there. It also drops the last use of System.Windows.Forms in this file, so that using can go.

The other camera modules (SV2000E, DahuaGige, SDK2500, AVerMedia and the rest) use the same pattern, so they get the identical change. One edge case: Assembly.Location is empty for assemblies loaded from bytes. The modules are probably loaded from files, but that is worth a look. A test should move a window, close it, clear the module's settings, reopen it and check that the position is the same.